The inset PIX decoder's variable names contradict how the values are used, which makes the bitmap and character-cell paths hard to review. The first tile-table field is called `tileW` but is used as the tile's height, and the second is called `tileH` but is used as its width. The header position is called `mode`, the character-grid width is called `dims`, and the palette bytes are `b1`/`b2`/`b3`. Rename them so each name says what the value is. Decoded images must stay byte-for-byte identical, including images with non-square tiles.

In the bitmap path the tile table header at `dataItem.offset` holds four 16-bit fields. The code reads the first into `tileW` and the second into `tileH`, then uses them the other way round. `tileH % 8` is the packing check, `bytesPerRow = tileH / 8` gives the bytes in one pixel row, and `originX = x * tileH` places the tile horizontally. `tileW` feeds `originY`, `visibleRows` and the row count passed to `DecompressTile`. So the first field is really the tile height and the second is the tile width. The arithmetic is consistent; only the labels are swapped. The nearby comment even says "a tile dimension of 64" instead of naming width, because "tileH / 8 bytes per row" would read as wrong.

I don't want to change which offset feeds which calculation. Swapping the reads would be a behaviour change, and the current pairing is self-consistent. The honest fix is to name the value at `tileTableOffset` `tileHeight` and the one at `+2` `tileWidth`. Then every use reads correctly: the width modulo 8, width over 8 for `bytesPerRow`, `x * tileWidth` and `y * tileHeight` for the origin, and `tileHeight` for visible rows and decompressed rows. `t` becomes `tileTableOffset` and `td` becomes `tileEntry`. The comment can then say "a tile width of 64 gives 8 bytes per row".

`mode` is not a mode. It is the header item's offset, checked with `mode + 32 > file.Length`, and every header field is read relative to it. Calling it `headerOffset` makes the "+1 / +18 / +20 / +22 / +25..28" reads obvious. `TryDecodeAlphanumeric` receives the same value under the same bad name, so its parameter gets renamed to match. Its tuple parameter is called `tileItem`, but the caller passes `dataItem` and the character path has no tiles, so it should be `dataItem` too. Inside it, `dims` is the grid width in characters. It is bounded to 132, multiplied by `cellW`, and used as the row stride in `row * dims + col`, so `widthChars` sits naturally beside the existing `heightChars`.

In `BuildPalette` the raw entry tuple is `(inten, b1, b2, b3)`, read as four consecutive bytes. The three `b` fields are then scaled into `r`, `g` and `b` in that order, so naming them `intensity, red, green, blue` just records what the code already does. The gray fallback (all colour bytes zero, intensity set) reads more clearly with the names spelled out. I'm leaving the separate `intensBits`/`redBits`/`greenBits`/`blueBits` header reads alone; their offsets are not in question here.

Edge cases to keep intact: tiles missing from `items` or out of bounds are still skipped, and the pixels under them stay `palette[0]`. Bottom-edge tiles still decode every row but draw only `visibleRows`. The alphanumeric fallback still requires at least one full row (`count < widthChars` fails). Nothing is public here, so only call sites inside this class need updating. I'll check that nothing else refers to `TryDecodeAlphanumeric` by named arguments.

Tests should pin the outputs before and after. A bitmap PIX whose tiles are not square, with distinct height and width, would catch any accidental swap in `bytesPerRow` or origin placement. An image whose height is not a multiple of the tile height exercises `visibleRows`. A palette with colour and gray-only entries covers the intensity fallback. A non-80-column alphanumeric sample checks the stride and the rendered width.